When a job name is split into two pieces, the job-get animation shows only the first piece, so a name like "Phantom Treasure Hunter" displays as just "Phantom Treasure". Two-piece job names should appear in full on the label, one piece per line.

Right now the initialization in UIAnimationCommonJobGet branches on _TextLinePiecesType. Both the PiecesType.One branch and the else branch activate _labelJobName and assign TMPro_JobNameString[0]. The comment above the branch even says both branches show only the first name string. So for two-piece names the second element is dropped, and the distinction between the types does nothing. The fix belongs in the else branch: set the label to the first piece, a newline, then the second piece. I keep the single-piece path as it is. I also drop the stale comment, because it would become false.

I am leaning on a newline instead of relying on label wrapping, so the line break falls exactly between the pieces. One assumption needs checking. The else branch will index TMPro_JobNameString[1], which is only valid if every two-piece setup fills both entries. Probably that holds, but it still needs a look at the callers. A test should set PiecesType.Two with { "Phantom Treasure", "Hunter" }, call InitializeData, and assert that the label reads "Phantom Treasure\nHunter".